The fields on the shared global state class are named for things they don't hold. The one holding the server address is called AuthToken, and several others are similarly misleading. Anyone reading or changing the code is pointed the wrong way. Every name should say what the field actually holds.

Right now Scene.Start stores the server address in GlobalState.AuthToken, adding a trailing slash if it lacks one, and StartTests asserts the URL against that field. Nothing about a token is involved. The neighbouring fields have the same problem. I'm renaming AuthToken to ServerUrl, Nonce to Salt, and the string fields Balance, Currency, Language and Nickname to DeviceId, PasswordHash, SessionKey and Password. The float Volume becomes Balance. HashPlain's parameter changes from a to text.

The tricky part is that Balance moves from a string to a float. Any caller still treating it as a string would compile wrongly or silently mean something else. So I have to update every reference across the project together and review each use of Balance rather than rely on a blind rename. Behaviour stays the same: initialisers, the MD5 hashing loop and the remaining fields are untouched. The existing start test keeps pinning down that Start normalises the address and stores it, now read through ServerUrl.